In the SQLite data-access helper, non-query execution does nothing when no parameters are passed. The "stored procedure" helpers also fail outright, because SQLite has no stored procedures. Parameterless statements should run, and the procedure-style methods should execute the given text as plain SQL.

The non-query helper adds each SQLiteParameter to sqlCmd inside the block guarded by the parameter check, and today it also calls sqlCmd.ExecuteNonQuery() inside that block. When the caller passes no parameters, the command never runs and result keeps its initial value, so plain statements silently do nothing. I'll move the ExecuteNonQuery call out of the parameter block so it always runs once the parameters, if any, are attached. Two other methods set CommandType.StoredProcedure on a SQLiteCommand built from storedProcName: the one that fills through a SQLiteDataAdapter and the one that opens sqlCon directly. SQLite has no stored procedures, so that setting probably fails or misbehaves.

I'll switch both to CommandType.Text and add a comment saying storedProcName is run as a SQL statement. I'm keeping the method names and signatures so existing callers still compile. Callers that really pass procedure names will still need a look elsewhere. Tests should show that a parameterless insert or update returns an affected-row count and changes the data, that the parameterised path still works, and that both procedure-style methods run an ordinary SQL string correctly, with and without parameters.